Several grid handlers in this page look up footer and row controls with a cast and then an `as` conversion to the same type, for example a `CheckBox` cast followed by `as CheckBox`, and likewise for `DropDownList`. The second conversion does nothing, but it makes readers wonder whether the code is trying to allow for a wrong type or a missing control. I want these lookups reduced to one plain, consistent conversion each. Adding salary codes from the footer and binding the salary-slip checkbox on data rows must keep working exactly as they do now.

In the footer-add path and in the row-bound handler, the code reads lines like `(CheckBox)gvDetails.FooterRow.FindControl("chkSalarySlipAdd") as CheckBox`. The explicit cast binds tighter than `as`, so the expression already has the target type before `as` runs. That makes the trailing `as CheckBox` or `as DropDownList` a no-op. It does not soften a failure. If the control exists but has a different type, the cast still throws. If `FindControl` returns null, the cast passes null through, and so does `as`. The same pattern covers `ddlBranchCode` in both the add path and the footer-binding branch, and `chkSalarySlip` in the data-row branch.

I could switch these to the pure `as` form, as the leave-related code does. I would rather keep the explicit cast and drop the trailer. This file's other lookups, such as `txtSalaryname`, `txtDescription` and `txtSequenceNo`, already use a bare cast, so this matches them. It also keeps the semantics exactly the same: a wrong control type still fails at the lookup, not later as a null dereference. The fallback in the data-row branch still works, because a missing `chkSalarySlipView` yields null through the cast, and the code then tries `chkSalarySlip`. Null checks stay where they are. `ddlBranchCode.SelectedIndex` and `chkSalarySlip.Checked` are still dereferenced without a guard, and I am not changing that behaviour here.

A test doesn't need anything new, because runtime behaviour is unchanged. I would still add a footer entry with a branch selected and with the salary-slip box both checked and unchecked, and confirm that the branch salary is saved with "Y" or "N" and the sequence number. I would also bind rows that use the view template and rows that use the edit template, and check that the checkbox state reflects the `RMBranchSalaryDTO` data item.